A solar panel cannot be placed from the build menu, so a panel the player builds cannot be tested. A player who builds a solar panel should be able to use it once to unfold its panels up toward the sun and turn them, and use it again to fold them back down. That use cycle needs coverage.

Today the host setup treats Solarpanel as one of the "New/" prefabs. It is patched in the shared loop: Usable is set by name, State is set to 1, Class is None, "Object/on" is hidden and a placement box is fitted. It is missing from the build-menu list next to PowerDock, AirDock and PipePort, so autobuild cannot construct it under Machines. Later the setup loads "New/Solarpanel" through Resources and adds the Solarpanel component on "Object/solarpanel". I need the menu-built object to be the usable one, because the player's hand uses the built panel, and probably its Buildable is what registers it.

I will add Solarpanel to the build list under Machines with a cost of 4. I will drop it from the generic "New/" loop so that loop's Usable, State and box tweaks no longer apply. Instead I will set Usable directly on the loaded prefab's Buildable, next to where the Solarpanel component is attached. I still need to check that dropping the loop's box and "Object/on" handling does not break placement.

The test should start a new game, build the panel under category 2, item 7, find "Station/Solarpanel" and read "Object/solarpanel/panel1". After one click and 30 waits, the panel's local x should sit near 355 (85° up) and its y should be nonzero, meaning it turned. After a second click it should sit near 275 (down to 5°).